When an account is chosen for a charter party, only the account name gets stored. The charter party's account info object is left out of step with that choice. Choosing an account should also set the charter party's account info to match the chosen name, so later steps see a consistent pairing.

Right now SetCurrentAccountDataCp gets the charter party for the given type from Sheet. It sets cp.Account either from a plain string or from the Name of an AccountInfo. It never touches cp.AccountInfo, so that can keep a stale value from an earlier choice. The cause is simply that only half of the pair gets updated. I will also set cp.AccountInfo to a fresh AccountInfo that carries only the chosen name.

The AccountInfo passed in as newValue may carry more than a name, and I could reuse it directly. I won't, because a string value has no info object at all. Building a fresh object from the name treats both paths the same way. That object has no id, and the id is meant to come later through ApplyDuplicatedAccountsId. I'll say so in the doc comment. That code still needs a look to confirm it fills AccountInfo from the name. A null newValue gives an AccountInfo with a null Name rather than a null AccountInfo. A test should check that both string and AccountInfo inputs leave AccountInfo.Name equal to cp.Account, with no id set.